Some code comments in ConfigService are still in Polish, while the surrounding comments are in English. Contributors who don't read Polish can't follow the intent of the media-folder registry handling or the daily-state logic. Those comments should be rewritten in English with the same meaning.

ConfigService mixes languages. Three comments are in Polish. One is the summary on ApplyInstallerMediaDirIfEmpty: when the config has no media folder, the installer's registry value is used. Another is the summary on SyncMediaDirToRegistry: the chosen folder is written back so the installer can read the same path at the next install. The third is the note in NormalizeDailyState that a water "day" means the local calendar date. The comment right after it, about resets on a date change, is already in English. I'll translate these three in place and keep their meaning, not reword their intent. Behaviour doesn't change, so there's no logic to test beyond making sure the project still builds.

The translation should state the facts plainly. The "day" comment should tie to DateTime.Today, which is a local date, not UTC. Other modules probably have similar non-English comments, such as smoke tracker, timer and media volume code, and those probably need the same pass to keep things consistent.